The TU slot images, the small plus icon (AddTU_2.bmp) and the occupied-slot image (ADDTU_new.bmp), are located by gluing a hard-coded backslash onto the TK program directory. The same pattern appears in several places and files, each written a little differently. If the directory path's form changes, for example gaining a trailing separator, the image paths come out wrong. All of these lookups should produce a correct path to the same files in a consistent way.

In this file the plus-icon path is built as GetTkExePath() + @"\AddTU_2.bmp" in three places: the initial slot display, the restore of slot visibility, and the delete-module path. The last-module image is built the same way with @"\ADDTU_new.bmp". The sibling files do the same thing with small variations: "\\" instead of a verbatim string, and in one place @"\" + "AddTU_2.bmp". Because each call site adds its own separator, any trailing separator on the base path gives a doubled one, and the call sites can drift apart. I'll switch every one of them to Path.Combine(GetTkExePath(), name). It adds a separator only when one is needed, and it is the idiom the framework already offers. A shared helper or path constant would mean introducing a new name. Path.Combine fixes the fragility with no new surface.

The file names, including their exact casing, stay the same. This file probably already imports System.IO, but that needs a check. One of the other files needs the using directive added. One edge case is worth noting. If GetTkExePath ever returned null, Path.Combine would throw, where concatenation quietly produced a bare "\AddTU_2.bmp", so I should confirm it never does. The second arguments are plain file names, not rooted paths, so Path.Combine will not discard the base. A test should check that the resulting path has exactly one separator whether or not the base ends with one, and that Image.FromFile still loads both images into the slots.